When the query that loads user report layouts fails, the form still goes on to use the missing "stiUserReportDT" table and crashes with a null reference. The user has already been shown the error message. The form should stay open with an empty grid instead of throwing.

GetData asks m_StiUserReportDA.FindAllstiUserReport for a DataSet and then calls NewRow on Tables["stiUserReportDT"] to add the default layout row. The comment I am adding in the async loader records my understanding: a failed query has already shown its message and returns a DataSet without that table. The lookup by name then gives null, and NewRow throws. If GetData got past that point, the loader would also bind a null table to gridControl1 and go on to look up columns.

I want to guard at both places. GetData should return before adding the default row, and the loader should return after HideLoadingPanel and before setting DataSource. The loading panel must still be hidden, and the grid stays empty. Wrapping the code in a try/catch would bury real bugs. Checking the table by name covers exactly the case of a failed query. A test should run with a data-access result that has no "stiUserReportDT" table and confirm that no exception is thrown, the loading panel is hidden and no data source is bound.